The text-driven player for the game cannot yet exercise the card screens properly. In the deck editor, card overview and card destruction scenes the card filter comes up with every type toggle unchecked, so every card is filtered out and nothing shows, unlike in the real game. Cards carry names with spaces, such as "Card with id 1", and often several objects share a name, so the commands cannot reach them. There is also no way to swipe or scroll with a finger. Make these scenes usable from the command script, including pointing at the second of a name and dragging.

Today, when the player builds any scene other than the start scene, it only calls EngineRuntime.DefaultSceneBuilder and returns. For the card-related scenes that leaves the view bindings' filter in its zero state: the type toggles under the filter panel are not checked. The real prefab starts with them checked, so in the player every card type is filtered out and the card lists come up empty. I want a small per-scene step after the default builder. It picks the bindings type from the scene name prefix ("deckEditor", "cardOverview", "cardDestruction"), adds it to the scene's ViewBindings placeholder, and sets every UIToggle under the DeckEditorFilterBindings in panelFilter to true. I cast the component to DeckEditorViewBindings for all three. That is only valid if CardOverviewViewBindings and CardDestructionViewBindings derive from it, which probably holds because they share panelFilter, but I still need to check it. Including inactive children matters, since the filter panel is likely hidden at startup.

Second, command parsing splits the line into words, so an argument like "panelOwnedCards/Card with id 1" breaks apart. I only allow a double-quoted argument: when the second word starts with a quote and a closing quote exists, the argument becomes the text between the quotes and the rest becomes whatever follows the closing quote. I look up the quote positions in the raw line rather than in the words so that inner spaces survive. An unterminated quote falls back to the old word-based behaviour.

Third, Find returns the first active match, and duplicate names are common in card grids. I add a "#N" suffix that selects the Nth match in Objects() order, the same order show prints. I parse from the last '#' and only when it is past position zero and the tail is an integer. Otherwise the path stays intact and nth resets to 1, because TryParse writes 0 into nth on failure. The return condition decrements nth only on a full match, so "#1" and no suffix behave the same as now. "#0" or a negative number never returns a match, which is acceptable.

Fourth, there is no gesture for scrolling or swiping cards. I add a "drag NAME DX DY" command. It points at the object, presses, and captures Input.mousePosition as the start. It then moves the pointer linearly over 10 frames through EngineRuntime.SetPointer and releases at the end, with a frame after each step so that the drag threshold and the per-frame delta handlers fire. The offsets are parsed with the invariant culture so that "-120.5" works under any locale. Malformed input returns a usage error rather than a partial gesture. The new command also has to be added to the accepted-command check and to the dispatch switch.

I rejected a general quoting or escaping parser as more than the scripts need. I also rejected a separate "nth" command, since the index has to travel with the name for every command, including paths.

Tests should pin these down. The deck editor should show cards on load. A quoted name with spaces should be clicked. "X#2" should hit the second object named X in show order while plain "X" still hits the first. An unparsable suffix like "a#b" should be treated as a literal name. Dragging a scroll view should move its content, and a bad drag argument should give "error: drag NAME DX DY".